In the work model dialog, blanking a cell in the workday grid breaks the save. An empty break begin or end, or an empty estimated hours cell, throws on accept. An unreadable entry such as "abc" in a time or hours column also gets through the grid and fails later. An empty time should mean none (00:00), and empty hours should mean zero. Invalid text should keep the user in the cell instead of crashing, so partially defined days, such as a Saturday with no hours, can be saved.

When the grid is read back, each workday goes through Time for the columns read with it, and cells[6] goes through Convert.ToDouble with the current culture. Time calls TimeSpan.Parse on Convert.ToString of the cell value. An empty string or null makes that parse throw, and Convert.ToDouble on an empty string throws as well. So clearing a break begin or end, or the hours, aborts the accept. That is the cause.

I want an empty cell to mean "nothing here", so I switch to the TryParse variants. TimeSpan.TryParse leaves the out value at zero on failure, so Time returns DateTime.MinValue, which is 00:00. The hours are turned into a string with the current culture and run through double.TryParse with NumberStyles.Float, giving 0 when they don't parse. This keeps IsBreakDefined and IsTimeFrameDefined correct, because an empty break gives equal begin and end, so IsBreakDefined is false.

Silently turning bad text into zero would hide typos, so I also handle CellValidating on grdWorkdays. For columns after index 1, a non-empty trimmed value that fails to parse cancels the edit and keeps the cell open. Column 6 is checked as a culture-aware double and the others as a TimeSpan. Empty text always passes, because empty is now a legal value.

The flow test should blank Monday's break cells and Saturday's hours, then assert that Monday keeps its 8 hours, that IsBreakDefined is false, and that Saturday's EstimatedWorkTime is 0.